Tidy up the XGridColumn class in Evrerel.Core. Its factory methods (SeqColumn, BooleanColumn, NumberColumn) each build a column in a local variable and then return it, and the constructor casts null to int? when setting MinWidth. This is noise that newer C# no longer needs and makes the class harder to read. The cleanup must not change any column that gets produced.

Right now the constructor sets MinWidth with a ternary: when width is null it takes minWidth, otherwise it takes null, and that null is cast to int?. Each static factory fills in an object initializer, stores the result in a local such as c or column, and returns it on the next line. None of this is wrong. It is just ceremony. With target-typed conditional expressions, the compiler can work out int? from the assignment target, so the cast adds nothing. The locals are never read except to be returned, so returning the initializer directly says the same thing more briefly.

I'm leaving behaviour alone on purpose. Every initializer keeps exactly the same property values, for example Width = 70 and Align = "center" in SeqColumn and the trueName/falseName filters in BooleanColumn. Dropping the cast depends on the project's language version supporting target-typed conditionals, so that still needs checking. If it doesn't, the build breaks rather than behaving differently. No other code should need to change. A test only needs to confirm that MinWidth is minWidth when width is null and null otherwise, and that the factories' output stays the same.